The translated C# routines are full of `(uint)` casts that do nothing. They wrap a value that is already `uint`, such as `a.ReadU32((uint)(c.S2))`, `switchValue_1 = (uint)c.V0` or `Dispatcher.Call(c, m, (uint)(c.V0))`. This noise makes the memory accesses and jump-table dispatch harder to read and review, and it hides the casts that really matter. I'd like these pointless casts gone across the routines so the code reads plainly. Behaviour must stay exactly the same: every address, stored value and switch outcome as today.

In this routine, every memory access and switch selector goes through a cast even when the operand is a single register. Examples are `c.A1 = a.ReadU8((uint)(c.S4))`, `c.V0 = a.ReadU16((uint)(c.V0))`, `c.S2 = a.ReadU32((uint)(c.S2))` on the link-walking loops, and `uint switchValue_1 = (uint)c.V0` before the large comparison trees against constants like 2149372488. The code already assigns `c.V0` straight into a `uint` local through that cast and compares it against unsigned constants. From that, the register fields are probably plain `uint`, so these casts convert a value to its own type. I still need to confirm the field types on the CPU context type before relying on that.

The need is readability, not correctness. With casts everywhere, a reader can't tell a meaningful conversion from an idle one. The meaningful ones are the `(ushort)` and `(byte)` narrowing on `WriteU16`/`WriteU8` stores and the `(int)` reinterpretation used for arithmetic shifts and signed compares elsewhere. Removing the idle ones lets those stand out.

I'm deliberately narrowing the scope in this file to casts that wrap a lone register, whether as an argument or as an assignment source. I'm leaving alone the casts around arithmetic, such as `(uint)(c.S4 + 6)`, `(uint)(c.At + 18232)` or `(uint)(c.V0 - 14368)`. Those probably also yield `uint` under C#'s rules for a `uint` combined with a non-negative integer constant. Proving that case by case takes more care, though, and the explicit cast there documents the intended 32-bit wraparound. Stripping only bare-register casts is a purely syntactic change, and it cannot alter the type of any expression as long as the register is `uint`. A broader rewrite would save more characters but carry more risk, for little readability gain in this file. The same cleanup goes on in other routines, for example on `Dispatcher.Call` arguments and on `WriteU32` addresses. Some of those files also drop the `(uint)c.At + 27404`-style prefix casts, so the exact pattern differs per file and I'll keep each edit consistent with what that file already does.

The edge cases are mostly about type. If any register were `int` or `long`, dropping the cast would either fail to compile or change which `Read`/`Write` overload is selected. That is why the field types need checking first, and why I'll also check that the memory accessors take a `uint` address. The switch locals are declared `uint` explicitly, so removing the cast on their initialisation and reassignment doesn't change how the `<=` and `==` tests against values above 2^31 behave. The narrowing casts on stored values and the `(int)` casts used for sign extension must stay exactly as they are, because they carry real semantics.

Nothing else should need to change. Comments, labels such as `L15`, `L22` and `L31`, `Interrupts.Poll` calls and control flow all stay put. The project must still build cleanly, and the edit should introduce no new warnings about implicit conversions.

For testing, the goal is to show the routine's observable behaviour is unchanged. Running it against a fixed memory image, before and after the edit, should produce identical memory writes and dispatcher targets and the same register state on return. That should cover the slot-claiming path, the jump-table dispatch paths and the record-linking loops that follow `c.S2` until it reads zero. A compile-time check that the register fields are `uint` would guard against someone later widening them and silently changing these call sites.